The PSD layer-info dumping code in RentaZo.DocConverters produces wrong or corrupted output. Several things go wrong. Parse failures are swallowed, so callers never learn that a file is broken. Files whose layer count is stored as a negative number lose all their layers. Re-running a dump over existing files leaves stale trailing bytes. Pascal-string padding is consumed wrongly. Unicode strings are written with a byte-swapped length and can crash when there is no raw data. The goal is dumps that match the PSD format, so that reading and writing layer info is dependable and failures are visible.

At present the layer-info reader catches any exception, rewinds the stream to `lay_info_stt_position`, and returns as if nothing happened. That rewind is worth keeping so the caller sees a consistent stream position, but the caller also needs to know parsing failed. I'll rethrow after restoring the position. Callers that relied on silent recovery will now see exceptions. I still need to look at who calls this path and whether any of them catch and handle the error.

The layer count is read with `ReadInt16` and used directly as the loop bound. In PSD files a negative count is legal: it signals that the first alpha channel holds merged transparency, and the absolute value is the real layer count. A negative value makes the loop run zero times and skips every layer record. Taking `Math.Abs` fixes that. A test should feed a negative count and check that the expected number of `LayerRecord`s is parsed and that `layerRecordsEndPosition` is correct. If the sign needs to be preserved for later output, that is a separate question. For now I only need the right count.

Every dump writer opens its file with `FileMode.OpenOrCreate`. That mode does not truncate, so a shorter rewrite over an earlier longer file leaves old bytes at the end. `FileMode.Create` truncates, which is what a dump wants. This applies to the two LayerInfo dumps, the generic write helper, and the `Write(string path)` method. A test using the mock file system can pre-seed a long file, write a shorter one over it, and assert the final length.

The Pascal-string padding loop reads a padding byte whenever `(lenght + 1 + i) % paddingMultiply != 0`, for every `i`. The problem is that it doesn't stop once the size is aligned, so later iterations keep eating bytes. For example, with length 3 and a multiple of 4, iteration 0 hits alignment, but iterations 1 to 3 still each read a byte. The correct behaviour is to break as soon as `lenght + 1 + i` is a multiple, and otherwise read one byte. A test should cover lengths that are already aligned, one short of aligned, and zero.

For Unicode strings, `BitConverter.GetBytes(length)` gives little-endian bytes on typical hosts, but PSD is big-endian. I'll reverse the prefix before copying. Ideally I'd check `BitConverter.IsLittleEndian`, but keeping the change small is acceptable here. Separately, `Write(BEBinaryWriter)` writes `Data`, which is null when the object was built from a string rather than read from a file. Falling back to `Encoding.BigEndianUnicode.GetBytes(value)` avoids the crash. A round-trip test should check both that the length prefix comes out big-endian and that a string-constructed instance writes without throwing.